The FAQ list refill code names its loop variable `fAQ`, an oddly-cased spelling that is hard to read next to the `FAQ` type. It sits in two identical spots. The loop variable should get a plain, readable name so the code matches the conventions the other editors follow. Behaviour must not change.

In two places the code clears `listboxQuestions`. When `this.slide` is non-null it then walks `this.slide.faqs` and adds each `FAQ` to the list box, and finally appends a `NewFAQItem` placeholder. The loop variable in both copies is called `fAQ`. The name differs from the type only by case, so it reads like a typo and is easy to confuse with `FAQ`. The index editor already uses a plain, descriptive variable name in its own refill loop.

I'll rename the variable to `item` in both loops and leave the rest alone. That covers the null check on `slide`, the iteration order, and the placeholder being added last, so the list box still ends with the `NewFAQItem` row either way. I could fold the two duplicated blocks into one helper, which the repetition invites, but that changes structure rather than naming, so I'm keeping this to a rename. No test should need to change. Any existing check that the list box holds the slide's FAQs in order, followed by the placeholder, should still pass as it is.